When a player's menu or other UI canvas is open, their look stick or mouse still turns the gameplay camera behind it. This happens while they navigate the menu. The camera should ignore a player's look input while that player's UI needs it, and respond again once the UI closes.

Right now the camera reads input through GetRewiredPlayer. It looks up the owning PlayerController and returns that player's Rewired Player. The button query above it returns false when the player is null, so every input read goes through this one lookup. Nothing stops it while a canvas is open, which means menu navigation also rotates the view. I'll add a private bInputEnabled flag, true by default, and a public SetInputEnabled. GetRewiredPlayer will return null when the flag is off.

Gating at this single choke point means I don't have to touch each axis or button read in LateUpdate. Those reads probably already handle a null player, but that needs a look. The caller is the player-based canvas base, through SetGameplayCameraInputEnabled. Its show/hide paths, or its subclasses, have to pair disable with enable, or the camera stays frozen. Tests should check that look input is ignored while the flag is off and works again after re-enabling. They should also check that one player's canvas doesn't affect another player's camera.